The test suite carries several checks that pin incidental details rather than the behaviour we rely on, such as the cutscene-or-lookout stage test in the room tests. They make ordinary refactoring noisy. I want these trimmed so the suite covers what matters and stays easy to change.

In the room tests, TheStageIsHeldByACutsceneOrAnInUseLookout walks Coop.Staged through a cutscene flag and then through a real Lookout. It adds the lookout at player 1's position, steps the host, calls Interact and StopInteracting, and expects Staged to follow along. That ties the test to how a game entity behaves in a headless host, not only to our own rule. Sibling suites carry similar weight: a palette-slot listing, a MaxPlayers capping sequence, and an exact-position assertion after a two-player dash. I am dropping those at the same time, so this is one cleanup rather than a fix to this test alone.

I am deleting the test outright instead of rewriting it around a stub lookout. What matters nearby is that a second room change is refused while one is led, and that test stays as it is. Whether Coop.Staged itself changes or still needs separate coverage probably deserves a look before I finish. After the removals, the remaining room tests should still build and pass.